The 给TA发私信 item in the comment and repost dialogs' context menus does nothing when clicked. Choosing it on an author's row should open a private-message window to that person, with their name filled in and locked. That way the user can message someone straight from a list.

Right now messageMenuItem_Click in the comment dialog has an empty body, and the repost dialog's handler doesn't open a message window either. The context menu offers the item, but clicking it leads nowhere. WeiboClient already has static helpers that open dialogs, such as the one that shows a user's info page in a WebBrowserDialog. I want a matching helper that takes a uid and screen name and shows a SendMessageDialog. It should set the title, fill nickTextBox read-only and out of the tab order, set MessageType "reply", and point MessageURL at the weibo.cn chat record for that uid. Building it once in WeiboClient is better than copying the initializer into each dialog's handler.

Each dialog has to pass the selected author's uid and name to the helper. The comment dialog can pass its uid and username. The repost dialog should read the author from the selected Status and handle a null selection or a missing user.

A test should select 小明's row and click the item. It should then check that the opened SendMessageDialog has type "reply", the chat URL for uid 1002, and nick 小明.